When more than one instance of this status control exists, the cached labels and status pictures are shared between all of them. One instance can then pick up controls that belong to another, so text or icons can go missing from the first. Each control should manage its own.

Right now mLabelsDictionary and mPictureBoxDictionary are static, so GetLabel and GetPictureBox hand back the same Label or PictureBox for a given text or status to every instance of the control. A WinForms control can have only one parent, so if a second instance adds a cached control to its own Controls, it probably gets pulled out of the first one. The cache exists only so an unchanged key gets its earlier control back. That reuse makes sense within one instance, not across instances. Making both dictionaries and both lookup methods instance members keeps that behaviour per control and removes the sharing.

The declarations have no initializer, so I still need to check where they are assigned. If that happens in a static constructor or static context, it has to move to per-instance setup. Any static caller of GetLabel or GetPictureBox would also stop compiling, so those need a look. The documented quirk that a picture box keeps its first image for a status stays as it is. A test should create two instances with the same text and status and confirm each gets distinct controls that stay parented to it. It should also confirm that repeating a key within one instance still returns the same control.